Folder sync writes files to the wrong place whenever the master path's text also appears later in a file or folder path. With master "m" and compare "c", a file at m\am\x.txt ends up as c\ac\x.txt. Only the leading master part of each path should be swapped for the compare root, so the compare tree mirrors the master tree exactly. The orphan check that decides what to delete must use the same mapping. Failures while deleting orphaned compare files or folders are currently dropped without a word; they should show up in the returned error list like other sync errors.

Today every master path is turned into a compare path with `Replace(master, compare)`. That replaces every occurrence of the master string, not just the prefix. Any subfolder or file name that contains the master text gets rewritten as well. The result is wrong targets for `FolderCreateEx` and `FileCopyEx`, and wrong existence checks before a copy. The orphan pass also uses this mapping, so a compare entry may be judged to have no master counterpart and then be deleted. A relative master such as "m" with a subfolder "am" is the simplest case that shows it.

The paths being walked probably come from enumerating under `master`, so each one starts with the master string as given. The fix is to take `compare` and append `Substring(master.Length)`. This maps only the leading root and leaves the rest of the path untouched. I use the same form everywhere the mapping is made: directory creation, the new-file and update-file copies, and both orphan comparisons. The orphan comparisons keep their `ToUpper()` on both sides, so they stay case-insensitive. I want to confirm that the enumeration really returns paths that begin with `master` verbatim. If a trailing separator differed, the substring would cut in the wrong place. A shared helper would be tidier, but the call sites are few and plain, so I inline it. The form screen has the same `Replace` pattern and gets the same treatment.

Separately, the catches around `FileDeleteEx` and `FolderDeleteEx` for orphans are bare and swallow everything. The other operations in this method already report failures by adding `exp.Message` to `Err`. The delete paths should do the same, so a caller can see that cleanup failed.

A test should create master "m" containing "am\x.txt". It should run the sync with relative paths from the test root and assert that no errors come back. Ideally it also asserts that the file lands at c\am\x.txt and that nothing is treated as an orphan. A missing compare folder should now produce a non-empty error list.